Every test method in the enemy tests, and in the knight and world tests beside them, starts with a prefix such as J7_ or J11_. The prefixes are unexplained and get in the way. Several tests share a number, for example two J11_ enemy tests, two J15_ world tests and two J2_ knight tests. So the prefix does not pick out a single test, and test-runner output is harder to scan. The wanted outcome is that each test is named only by the behaviour it checks. Names must stay unique, and the tests must keep doing exactly what they do today.

Right now every [Fact] method in EnemyTests has a J-number prefix, running from J7_SkeletonPatrolsTurnsAtTheEdgeAndKillsThePlayerInFront to J12_BossEndSwapsMusicAndRevealsTheChestThatDriftsToThePlayer. The other two test classes continue the same scheme. KnightTests covers J1 to J6 and WorldTests covers J13 to J19. The numbers are not one per test. EnemyTests has two J11_ methods, one for the final boss taking a hit and one for it teleporting. The other classes repeat J2_ and J15_ the same way. The rest of each name already describes the behaviour, so the prefix only adds noise and a numbering that misleads.

I'll strip the prefix and keep the descriptive remainder word for word. I'm choosing that over renumbering, which would still leave a scheme nobody explains. I'm also not rewriting the names, because they already read well. Once the prefixes go, the names still differ from each other. FinalBossTakesOneHitPerAttackAndDiesAtHealthZero and FinalBossTeleportsBesideThePlayerAndKillsIt stay distinct, and so do the pairs in the other classes, so nothing collides.

This only renames methods. The [Fact] attributes stay, and so do the bodies: Game.Start calls, Host.Box setups and assertions. xUnit finds tests by the attribute, not the name, so discovery is unchanged. One thing to check is whether anything refers to a test by its full name, such as CI filters, run settings or a traits file. That probably doesn't exist, but a quick search for "J" followed by a digit and an underscore across the repository would settle it. The KnightTests and WorldTests renames have to happen at the same time, so the scheme does not survive half-applied.

No new test is needed, since behaviour doesn't change. The check is that the suite still builds, finds the same number of tests as before, and they pass as they did. If the count drops, an attribute got lost.